When I use File > Import GUI images (gif) > Lights and a picture cannot be put into the GUI icon library, nothing tells me. One way this happens is when the library folder for that icon type cannot be created because a file already sits where the folder should be. The import closes quietly and I assume the image is in the library when it is not. I want an error message box, using the standard "file could not be read" wording, whenever an import fails to add a picture, so that a failed import is visible rather than silently lost.

The import handler in the belvevik forms code walks over the chosen files and tracks a `succes` flag. As far as the surrounding code shows, duplicates gathered in `mDuplicateGuiIcons` are reported together once every file is handled. A plain failure to add a picture leads to nothing the user can see. In my case the library path comes from `GuiImageLibrary.GetLibraryPathForIcon`, which resolves under the user's config location. If a file named "GUI Icons" sits in the BELVEVIK settings folder, creating the per-icon folder fails, the flag stays false, and the handler just returns.

The fix is to check `succes` after the loop and, when it is false, show a MessageBox with `RsmText.GetString("FILE_ERROR")`. The caption is "CYLADEX " plus the Domotic_System string, with OK and an error icon, matching the other messages in the application. I put this before the duplicate report, so a failure shows first and duplicates can still follow. I would rather report this once at the end than raise a dialog inside the loop for each file. That also keeps it in step with how duplicates are already gathered and shown together. Whether any other error paths already set `succes` still needs a look, so the message does not appear twice.

For the test, I open FormMain and create a folder with Lamp-on.gif and Lamp-off.gif. I then make a settings folder whose BELVEVIK directory holds a file called "GUI Icons", and point XDG_CONFIG_HOME at it, restoring the old value in a finally. As a guard, I first assert that the library path starts with that settings folder. I drive the Lights menu handler, fill the open dialog's combo box with Lamp-on.gif and press Open. The test pins down that the dialogs are exactly DialogForm and then MessageBoxForm, and that the one message reads "The file could not be read."